When XML export is run with several ticked entries, the extra "[_legN]" files are not written next to the chosen output file. They land in whatever the process's current directory is. All output files should go in the folder the user picked for the export.

In FormExportXML the first output file opens a FileStream on Fichier, which is the full path from the save dialog. The additional files build their name from IO.Path.GetFileNameWithoutExtension(Fichier), add "[_leg" plus (IndexFichier + 1) and "].xml", and pass that bare name to FileStream. Because no directory is part of it, the name resolves against the working directory. That is probably wherever the application was launched from, so the user can't find the files, or the export fails there for lack of write access.

The fix is to join the name onto IO.Path.GetDirectoryName(Fichier) with IO.Path.Combine. I keep the current naming scheme so the suffix and extension stay as they are, and only the folder changes. One edge case: if Fichier had no directory part, GetDirectoryName would return an empty string, and Combine would then behave as it does now. A test should export with at least two ticked entries to a folder other than the working directory, and check that each "[_legN].xml" file appears beside the main file.